The main menu controller, and the other controllers that change with it, are hard to read. Nearly every field and handler is written with a `this.` prefix, and Unity types such as Application, Screen, Input, KeyCode and Vector3 are spelled out with the full `UnityEngine.` namespace. One literal is written as a cast double, `(float)2.35`. This clutter hides the actual logic and makes these files look different from the rest of the codebase. The code should be written in the project's usual short style, and the menu should behave exactly as it does now.

In OnEnable the menu controller subscribes to the click events of the play, options, store, Google Play and social buttons, and to the accept and cancel events of the quit message box. When BlockMonsters.Instance.GooglePlay is false, it hides the store and Google Play buttons and moves the options button to x = 2.35, keeping its y. When GooglePlay is true, it connects the achievement manager and creates an AN_PlusButton placed at Screen.width - 200 and Screen.height - 124. OnDisable removes the same subscriptions and hides the plus button. Update opens or closes the quit box when Escape is pressed. All of this is correct, but every member access carries `this.` and every Unity static carries `UnityEngine.`. The logic is hard to scan, and the style differs from nearby code that already writes SceneManager.Scene.Options without qualification.

The fix is purely a change of form. I drop the redundant `this.` wherever no local or parameter shadows the member. I write Application, Screen, Input, KeyCode and Vector3 by their short names. I replace `new UnityEngine.Vector3((float)2.35, ...)` with `new Vector3(2.35f, ...)`. I keep the two-argument Vector3 constructor, so z is still 0, as the comment beside it says. The literal 2.35f should give the same float as the cast of the double 2.35.

I could go further while I'm in these files. For example, I could pull the repeated block that hides the plus button and clears its handler, which appears in OnStoreButtonClick, OnOptionsButtonClick, OnPlayButtonClick and OnDisable, into a helper. I could also tidy the long run of null-checked subscriptions. I am holding back on purpose. Mixing a structural refactor with a cosmetic pass makes review harder, and the order in which the plus button is hidden and its handler nulled before ShowScene is called is something I want to leave exactly as it is. The same reasoning applies to the other controllers. In the summary controller I only shorten `SumarySceneController.Setup` to `Setup`, write Screen and Camera by their short names, drop `this.`, and call Destroy directly, which the class can do as a MonoBehaviour. In the options controller I leave the toggle handlers' logic alone, including the fact that they do not call Save.

The real risk is name resolution. Shortening `UnityEngine.Application`, `Screen`, `Input` and `Vector3` only compiles correctly if `using UnityEngine;` is present in each file. It also needs no project type or other imported namespace to supply a type with the same name. I still need to check the using directives in each touched file. SceneManager needs the same care, because UnityEngine.SceneManagement also defines a SceneManager. If that namespace were imported, the now-unqualified `SceneManager.Scene.Store` in the level-select controller would become ambiguous or bind to the wrong type. The menu file already uses the short form, which suggests it resolves to the project's own manager, but I'll confirm that for each file I shorten.

Shadowing is the other edge case. Removing `this.` is only safe when no parameter or local has the same name as the field. In OnMusicButtonToggle and OnSoundButtonToggle, the parameter is `button`, not `musicButton` or `soundButton`, so the fields still resolve. I'll scan the remaining methods in the other changed files the same way, because a local named like a field would silently change meaning.

No behavioral test should need to change, since nothing observable is meant to differ. What I want to confirm is that the project still compiles cleanly with no new ambiguity errors. In play mode, every menu button should still fire its handler once, and the Escape key should still toggle the quit box. With Google Play off, the options button should still land at x = 2.35 with its original y, and z should be 0. With Google Play on, the plus button should still appear at the same screen offset and hide when leaving the menu.